The Android screenshot helper can hang forever. It waits until the screenshot file appears, but if nothing runs a frame, for example when the main thread itself is waiting, it never returns. It can also hand back a path to a file Unity has not finished writing. Callers need a path only to a complete screenshot, and a clear "no path" result when none arrives within a reasonable time.

Right now the helper calls ScreenCapture.CaptureScreenshot and then sleeps in 50 ms steps until File.Exists(fullPath) is true. Unity writes the file at the end of a frame. If the calling thread is the one that would run that frame, the loop never ends. Even when a frame does run, File.Exists can turn true while the write is still in progress, so the caller may get a truncated file. I'll bound the wait to 5000 ms, still polling every 50 ms. On each tick where the file exists, I'll read FileInfo.Length and return the path only when the length is nonzero and the same as on the previous tick. If the deadline passes, the helper returns null. Callers on the Java side probably need checking for how they handle a null path.

The demo share methods have the same race, so they should delete the old shot and wait in a coroutine before sharing. The test should invoke the helper on a worker thread while stepping the engine, and assert the path and the PNG header bytes. With no frames stepped, it should check that the helper finishes within its bound and returns null.